On Linux under Mono, this dialog's table of rows doesn't scroll. When there are more rows than fit, the scroll area never appears. If the dialog is opened from a worker thread, trying to scroll it hangs. The dialog should scroll normally on Linux and behave as it does on Windows.

The method that adds a row gives each one an absolute RowStyle of height 20 and leaves AutoScroll to work out the scroll extent. Mono's TableLayoutPanel computes no scroll area for AutoScroll, so the rows past the visible area can't be reached. I could rewrite the layout as a plain panel with manual positioning, but that is a large change. It is simpler to set AutoScrollMinSize to zero width and RowCount times 20 after each row is added. That matches the fixed row height already used, and it grows as rows are added. On Windows it should be harmless, because the real layout size is probably at least that large.

The hang happens because the dialog can be run by a worker thread while Mono sends the X events to the UI thread. I'm hiding ShowDialog with a `new` method. On Unix, when FormPrincipal.Instance exists, it marshals base.ShowDialog through InvokeIfRequired and returns the captured result. Otherwise it calls base.ShowDialog directly. I am relying on InvokeIfRequired running synchronously. Otherwise the result stays None, so that needs a look. Because this is `new` rather than override, any caller that holds the dialog as a plain Form bypasses it, so I should check the call sites. A test should confirm the dialog is shown from the UI thread on Unix and that its DialogResult is passed back unchanged.